The program has no entry point that does anything useful, and the command-line parser self-test runs silently: each case builds a report string that is then thrown away. The empty-command case also expects the wrong count, so it can never pass. Running the tool with no arguments should run the self-test and print one Success or Failed line per case. Running it with arguments should print each argument next to its short path name.

Today the module holds GetCommandLineArgs, ParseCommandLineArgs, the TestParseCommandLineArgsMain harness and GetShortName, but nothing ties them together. I'll add a Main that fetches the arguments. If UBound is below 0, it runs the self-test. It then writes each argument, a tab, and GetShortName of that argument. When there are no arguments the loop simply does nothing, so no separate branch is needed. In TestParseCommandLineArgs, results and results2 are assembled but never written, so I'll send them to the console as one line per case with Conversions.ToString. That way a report is visible, and a test can capture it by redirecting Console.Out.

The empty case is a real bug. Strings.Split("", ";") gives a one-element array holding an empty string, not an empty array, so iTest comes out as 1 for an empty command. The parser probably returns nothing for that command. I'll build the expected list as new string[0] and fix the comment, which wrongly says a split of "" gives 0. I won't change Split's use elsewhere, since the other cases split non-empty strings.

Tests should capture the harness output and check the line count. They should check that the empty case reads "Success: IN=#N=0#Out=" and that the deliberately mismatched cases report Failed with their #NOT#, #MISSING# and #EXTRA# markers. They should also cover ParseCommandLineArgs directly, and GetShortName on an existing folder and on a missing path.